Developer warnings in LogicBuild pass their severity as a bare number, 1 or 2, at every call to AñadeAListaAvisosDeveloper. Nothing at the call site says whether a message is a warning or an error, and nothing stops a typo. I want each severity to read by name, with exactly the same behaviour, so the call sites are readable and consistent across all the LogicBuild partial files.

In HazFindElementAndGetReference there are three places where no element matches the search terms. Each one calls AñadeAListaAvisosDeveloper with a "WARNING" text, severity 1 and CurrentBuildElement.Linea, then returns an empty string. Elsewhere in LogicBuild the same function gets 1 for timing and unknown-function notices and 2 for failures, such as parameter-count mismatches and caught exceptions. Those failure paths usually also set UltimaOperFuncOK to false and return RESULT_FAIL or "". The meaning of 1 and 2 lives only in comments like "developer warning at level 1". I plan to use named constants on the class: AVISO for 1 and ERROR for 2. They would sit beside the existing RESULT_FAIL, so the literals go away without changing the method signature. An enum would be clearer, but the parameter is probably an int, and changing it would touch whatever reads the stored level. That part still needs a look.

The values must stay exactly 1 and 2, because something downstream probably filters or colours by the number. In this file all three calls become AVISO, which matches their "WARNING" text. In the other partial files, every 1 becomes AVISO and every 2 becomes ERROR, with no call moved to a different severity. A test should check that each named value equals its old literal. It should also check that an unmatched search still logs at the warning level and returns "".